Shutting down the device connection can hang. Disposing the object stops the serial-port polling timer and then blocks until the timer confirms it is finished, and in some situations that confirmation never arrives. Dispose should return promptly, a poll already running should still finish before the port goes away, and no later poll should touch the device.

Today Dispose calls devicePollTimer.Dispose with a ManualResetEvent and then blocks on WaitOne until the timer signals that its callbacks are done. That handshake is fragile. Timer.Dispose(WaitHandle) returns false and never signals if the timer was already disposed, so WaitOne would wait forever. If Dispose is ever reached on the timer's own callback thread, for example through something triggered by DeviceDataReceived, it would be waiting for a callback that is itself. I want the same guarantee, a running poll finishes before the port goes, without blocking on a handle the timer might never set.

So I add a devicePollLock. The poll callback does its IsOpen and BytesToRead check and the DeviceDataReceived call inside the lock. Dispose takes the same lock, disposes the timer and sets devicePollTimer to null. A running poll holds the lock, so Dispose waits for it. A tick that was already queued takes the lock afterwards, sees the null timer and does nothing. Because Monitor is reentrant, Dispose on the callback thread no longer waits on itself. I still need to check whether any other code uses devicePollTimer after disposal, and whether the existing disposed guard keeps a second Dispose from calling Dispose on the null timer. A test should check three things: Dispose waits for a poll already in progress, a tick after Dispose does not touch the device, and Dispose from inside the poll callback returns.